The SQL Server helper in the Util namespace carries some clutter that makes it harder to read. Several convenience overloads pass a null transaction or reader with an explicit type cast that adds nothing, and the statement loader uses a misspelled local name for its command. I want this file tidied up like the rest of the Util helpers, with no change in behaviour: same overloads called, same results, same exceptions.

Right now the shorter overloads forward to their fuller versions with a cast null: LoadSingleValue and LoadStatement pass a null cast to SqlTransaction, GetIdentity does the same, and CleanUp(SqlConnection) passes a null cast to SqlDataReader. The casts only matter if the compiler needs them to pick between candidates. So before dropping them I need to check every overload of LoadSingleValue, LoadStatement, GetIdentity and CleanUp in this class. If any has the same number of parameters with a different reference type in the null position, a bare null becomes ambiguous and will not compile, or it could bind to a different method. If each call has exactly one matching candidate, the bare null binds to the same method as before, and the casts are just noise. Inside the LoadStatement overload that takes a transaction, the local SqlCommand is named comand. I am renaming it to command in its declaration, both assignments, the using block and the ExecuteReader call. It is a local, so nothing outside the method is affected.

This fits a wider cleanup in Util: misspelled names are being fixed elsewhere, and dead locals and needless casts are being removed. I am keeping the logic itself the same here, including the transaction/no-transaction branch and the null-connection ArgumentException. A build is the main check. Tests should confirm that each short overload still produces the same result as calling the full overload with a null transaction or reader.